The picking routine that converts a world coordinate into a tile coordinate stores its rough cell indices in variables called worldX and worldY. These values are tile indices, not world positions, so the names mislead anyone reading or changing the picking logic. Rename them so the names say what they hold, with no change in behaviour.

The method divides worldCoord.X by m_tileWidth and worldCoord.Y by m_tileHeight, truncates each to an int, and doubles the row index to match the half-height row spacing that TileToWorld uses. It then reads a pick colour and, unless it is transparent, adjusts the cell by zero or minus one column and plus or minus one row to build a TilePoint. Those rough indices are in tile space, yet they are called worldX and worldY, right next to worldCoord, which really is a world position. A reader could easily mix the two up when working on the offsets. I will rename them tileX and tileY.

This is a pure rename. The arithmetic, the alpha check and the colour branches all stay the same. Every reference is inside this method: the two declarations and the TilePoint constructions in the transparent, UR, DL and DR branches. Something similar is happening elsewhere, such as previousDestination becoming nextStep, IsAtLeastLine becoming IsAtLastLine, and a typo fix and a rename in the particle code, so this belongs with that clean-up. Any existing picking test should pass unchanged. Something that pins down the tile returned for a few sample coordinates in each quadrant would confirm nothing shifted.